When a filename is generated for a trace, the fiber number passed in is ignored. The name always uses the fiber number stored on the trace. A caller that asks for a name under a different fiber number gets the wrong filename. The name should reflect the fiber number the caller supplies.

GenFilename(CTrace oTrace, uint nFiberNum) forwards to General.GenFilename. It passes the end-one flag, which is derived from ResultsDirectionIdx == 0, and then the two sites, fiber type, fiber number, cable ID and wavelength, all read from oTrace. The nFiberNum parameter is never used, so oTrace.FiberNumber always wins. That is the bug: the signature promises the caller control over the fiber number, and the body silently drops it.

The fix is to pass nFiberNum in the fiber-number slot and leave every other part as it is. I'll also update the comment so it says which part comes from the argument and which from the trace. I still need to check what type General.GenFilename expects for the fiber number, and that uint fits it. I also need to check whether any caller has been relying on the trace's own number, for example by passing something unrelated. A test should build a trace whose FiberNumber differs from the argument and assert that the filename contains the argument.